On the Gourmet order screen, the first tiles (the classes, then the favourites of the general sector) do not reliably list a product that has been made a favourite. A drink that is favourited should appear among those tiles at its price on the Gourmet's default table. Without this, operators cannot reach favourites quickly.

In the BLL query that loads favourite products, `db.join` begins directly with the INNER join from Favorito_ProdutoDR to ProdutoDR. It has no leading table alias, even though the joins reference the favourite table's `Produto__Ide` through `db.tbl`. The generated SQL probably ends up with a FROM clause that does not name or alias the favourite table the way the join conditions expect. That would leave the favourites query broken, so nothing is returned. I'm prefixing the join with `db.tbl.TABLE_ALIAS`, so the chain starts from the aliased favourite table. The price INNER join and the LEFT photo join, with its main-photo and status conditions inside ON, stay as they are.

The test is meant to exercise the whole path the screen uses, `Classificacao_MercadologicaBLL.listByClasse` with the Gourmet's sectors, order and default table Ide. Calling the favourites query alone would not cover that. The test saves a `Favorito_Produto` for the store's drink with order 1. It then asserts that exactly one tile carries that product and that its `Produto_Preco.Preco` is 6.50. This pins both that the favourite is listed and that the price comes from the right table. Using `Single` also catches duplicate rows from the joins.